The PickListItemDisplayStyle enum carries a pile of alias members (KeyAndValue, CodeAndText, KeyAndDescription, LookupNameWithDescription, Label, Name, Value, KeyOnly). Each one is just another name for ShowValue, ShowDescription or ShowValueAndDescription. Readers can't tell which names differ. The enum should offer one canonical name per style, and every caller, including the pick-list item display in the viewer UI, should keep working.

The alias members of PickListItemDisplayStyle are being dropped so that only the canonical values remain. This pick-list item class refers to one of them, KeyAndValue, in both its read and edit display properties. When the item's Key is "OTHER", those properties force the formatter to show key and description, and they ignore ReadStyle or EditStyle. KeyAndValue was defined as ShowValueAndDescription. Switching both call sites to PickListItemDisplayStyle.ShowValueAndDescription therefore leaves the numeric value passed to DisplayWhenSelected and DisplayWhenSelecting unchanged, so the "OTHER" rendering and the non-OTHER branches behave as before. The literal "OTHER" comparison stays as it is.

I don't reintroduce a local alias or keep obsolete enum members, because the goal is one name per style. Other files also change in step: they update the display styles, and probably the PickListSortOrder names too. Any remaining reference to a removed alias will fail to compile, so the build catches stragglers. A test should pin that an "OTHER" item shows value and description in both modes, whatever ReadStyle or EditStyle says.